When a user picks "Reminder" on the add-appointment form and saves, the entry is not kept as a reminder. Its stored type does not reflect the choice. Choosing Reminder or Appointment on the form should decide the type that gets saved, so reminders stay reminders.

The Reminder and Appointment type handlers on Form_AddAppointment only change the UI. The Reminder handler hides the VIP keyboard, moves CustomTextboxContainer_Indicator under the chosen label and sets Label_MainTitle; it also relabels LinkLabel_ConfirmAppointment to "Send Reminder" and focuses TextBox_Title. The Appointment handler does the same without the link relabel. Neither one touches APPT_Type, which is probably what the save path writes to the Type column. So a reminder gets saved with whatever value APPT_Type already held, most likely the appointment default. The fix is to set APPT_Type in each handler, "Reminder" for one and "APPT" for the other. That way switching back and forth leaves the last choice in effect and nothing stale carries over. I still need to check that the save code reads APPT_Type and not some other field.

The test should open the add form and trigger a click on Label_Type_Reminder. It then fills in a title and presses Button_Add. Finally it waits for the row in appointments_web and asserts that Type is "Reminder".